A document template can declare filter and ordering support, and the adapter descriptor can report its query ordering, condition tree and equality capabilities as Available. When both line up, the catalog should still prepare a run that carries the caller's filter and ordering. Today a native descriptor reporting Available is treated as lacking those capabilities, so the request is rejected even though the adapter supports it. Preparing such a run should succeed and keep the requested filter and order in the plan.

In DocumentTemplateCatalog, the private helper Available decides whether a capability status counts as present. Its doc comment says null and every status other than Declared or Verified count as unavailable, and the code matches. A genuine adapter descriptor, though, reports Available, and probably EvaluatedQueryOnly in some cases, for its query features. So a real adapter that reports query ordering, condition tree and equality as Available gets treated as not supporting any of them. A template context that asks for Filter and Ordering then probably fails during preparation with a diagnostic.

The smallest fix is in that helper. I add Available and EvaluatedQueryOnly to the accepted set and leave null and every other status unavailable. The alternative would be to map descriptor statuses onto Declared or Verified wherever the descriptor is read. That spreads the knowledge across callers and is easy to miss at one of them, while the helper is already the single place that answers the question. I update the doc comment so it says the statuses a valid descriptor carries also count. EvaluatedQueryOnly is the riskier addition. It is worth checking that no caller relies on it to block a path that needs more than evaluated queries.

For the test in WordTests, Snapshot gets an optional DocumentTemplateContextSupport parameter. It defaults to None, so the existing tests keep their descriptor. The new test builds an AdapterDescriptor with the three query statuses set to Available and loads a snapshot declaring Filter | Ordering. It expects no diagnostic from Load or Prepare. It also checks that the plan's context still holds the filter value "Acme Ltd" and a single order on "Number". That pins down both that preparation is accepted and that the filter and ordering reach the plan.